This is a small tidy-up of the Net2 wrapper class. The private field behind the public NewIOEvent event has an unclear name that does not match how other fields in the class are named. Shutdown guards the clearing of the units list with a null check that does nothing. Both should read plainly, and behaviour must not change.

The public NewIOEvent event has custom add and remove accessors. They lock on the instance and forward to a private delegate field called Codebase_NewIOEvent. Client_Net2AccessEvent copies that field into a local and invokes it if it is not null. The "Codebase_" prefix is unclear, and the other fields here are lower camel case, such as units. I'll rename the field to newIOEvent and update all three places that use it. The field is private, so nothing outside the class should depend on the name. I'll still grep the project for it. I'm leaving the locking and the copy-to-local raise pattern as they are.

In Shutdown, the line "if (units != null) units = null" assigns null either way, so the check is dead. A plain "units = null" does the same thing. The Client disposal below it keeps its null check, because there it guards the Dispose call. Nothing here needs a new test. Existing tests for subscribing, unsubscribing, raising the event, and calling Shutdown twice should still pass unchanged.